Floor-theme bonuses do not affect a showcase's upkeep today. Only the case-to-case bonuses count. An active case on a themed floor therefore shows and pays the wrong maintenance. Upkeep should include the floor-theme rate and flat bonus as well, so the cost matches the design.

When the case is active, the code resets Maintain and then sets it to Ceil(caseVO.maintain * (1 + CCMaintainRate) + CCMaintain). The comment says only the case-to-case bonuses feed the upkeep. The floor-theme counterparts, FCMaintainRate and FCMaintain, exist on this entity but play no part here. That is why themed floors have no effect on maintenance. The fix is to stack the floor-theme rate additively with CCMaintainRate inside the multiplier, and to add FCMaintain next to CCMaintain. This mirrors how the case-to-case terms already combine. I am not compounding the two rates, because nothing in the existing formula suggests multiplicative stacking.

The single CeilToInt is applied after everything is summed, so rounding still happens once. An inactive case still gets 0. I'll update the comment so it no longer says "only." I should probably also check where the FC values get computed, so they are set before this runs. A test should pin the example: base 10, CC rate 0.25, no flat bonuses gives 13. It should also confirm that adding a nonzero FC rate or flat value raises Maintain, and that an inactive case stays 0.